Card scripts disagree about what to call the same member states and menu flag. One card uses Left, another Missing, another Absent or Deleted for an emptied slot, and the third argument to Menu gets a different name in each card. These should use one shared vocabulary so the cards read and behave consistently.

In ApocalypseDragon, GiveUpTheChosen marks the chosen member CharacterStatus.Left and then calls DeleteMember. Other cards do the same kind of removal but name it Missing, Absent or Deleted. They also call Menu(c, 0, …) with a named third argument that changes from card to card: animated, centered, back, ring. I read this as one slot state with several names and one boolean with several names. The simplest fix is one value, CharacterStatus.Empty, for a slot whose member is removed, and a plain positional true for the Menu flag. That way no card depends on a per-card argument name.

Here only two things change: the Menu call drops animated: and the removal uses Empty. The other cards need the same treatment, including their checks against removed slots and the Rescued, Captured, Healthy and Active-style values that become Unconscious and Able. The CharacterStatus enum probably has to be trimmed to match, and I still need to check that. A test should check that after GiveUpTheChosen the chosen slot reads Empty and the member is gone.